In the hardware placement dialog's grid layout, the configuration group is made visible and brought to the front, but it does not move over the placement fields. It should be drawn over those fields while the grid is open. When the grid closes, it should go back to its usual place at the bottom of the form, because that place sets the form's height when the grid is not shown.

Right now SetItemsPositionForConfig makes GroupConfig visible, brings it to the front, copies ComboConfig.Text into txtConfigName, and leaves its position alone. In the designer the group sits at the bottom of the form, and that spot is what gives the form its height without the grid. So in grid mode it does not cover the placement fields as the summary comment describes. I want to move it to PanelHW.Top plus PanelPlacement.Top, which is where the placement panel sits inside PanelHW. Setting the form's height some other way would break the one layout that is already correct. Moving the group and then putting it back keeps the designer layout the single source of truth.

To put it back I keep the original Top in a field, m_iGroupConfigTop. It is recorded only while the field is still zero, so opening the grid a second time does not overwrite the saved value with the overlaid position. CloseGridConfig has to restore the saved Top after hiding the group, and only when a value was recorded. A test should open and close the grid twice and check that GroupConfig.Top matches its designer value each time, and that the form height does not change.